The curve grid element still carries leftover tracking markers scattered through its code: "MARK: curve_binding_v1" headers, "_curvebind_v1" closers, and one marker fused into an explanatory comment. They do not explain anything to a reader, and they clutter the fields, public API and value-editing code. I want them cleaned out so the file reads normally. Any comment that does describe behaviour, such as the write-through to the bound curve, should stay with its meaning intact. Behaviour must not change.

Curve1DGridElement has marker comments around the curve-binding fields (boundCurve, inputQuantity, inputAxisLabel, unitsRevision, IsBound). There are also markers above CheckDisplayUnits, above the binding method's doc comment, and above the tracker/column-highlight method, plus a closer before the Public API region ends. They look like bookkeeping tags that were never removed, and the name "_curvebind_v1" means nothing in the code. The #region blocks already give structure, and the XML doc comments already describe the public methods. So the markers add noise and no information. I am deleting the standalone marker lines outright rather than turning them into prose, because turning them into prose would only repeat the region names and doc summaries.

One case needs care. In the value-edit path, the marker shares a line with a real explanation: edits write straight through to boundCurve.outputs, with no accessors and no snapshot. I keep that text and drop only the tag prefix, because the guard beside it (a null check on outputs and idx below outputs.Length) is easier to follow with the note. I leave CheckDisplayUnits' inner comment about skipping work until the unit revision changes untouched. No code, region directives or doc comments change, so compiled output should be identical. There is nothing new to test. A build plus a search of the project for any remaining "curve_binding_v1" or "_curvebind_v1" text, probably in sibling partial files too, is enough to confirm the cleanup.